In SetIssueContainerBackground, the local copy of the column count is named _includedColumns. The leading underscore makes it look like a class field, and "included" suggests some filtering that doesn't happen. Rename it so a reader sees a plain local holding NumberOfColumns, with behaviour left unchanged.

SetIssueContainerBackground reads NumberOfColumns into a local called _includedColumns. It uses that local to work out the 1-based rowIndex and columnIndex from position, to drop the right-hand 1 px padding on the last column, and to pass to GetIssueBackgroundColor. The underscore prefix is a field convention, so at a glance the method seems to depend on instance state it doesn't own. "Included" also hints at a subset of columns when the value is simply NumberOfColumns. I'll rename it to columns, a local-style name that matches what it holds.

This is a pure rename, so the arithmetic, the padding branch and the GetIssueBackgroundColor call keep the same operands. I still want to search the class for a real field named _includedColumns that the local might have been shadowing, because after the rename any such field becomes visible in this method. No test needs to change. Any existing check of padding or background for a given position and column count should behave identically.